The shop's tabs misbehave when features are switched off. After the cash-out view opens with only one tab, the next diamond store opening must still give its card tab in the second slot, with the right bonus. With local payment off, the gold store must keep its Google Play tab.

The shop appears to reuse its tab slots between openings. The existing test opens "@BtnCaOut" with MoMoCashOut off and checks that only Tab0 exists and Tab1 is absent. The worry is what happens to that slot afterwards. If the hidden or removed tab leaks into the next opening, the store's card tab in slot 1 could be missing or could carry stale data. I need to check how the shop builds and clears its tabs on each opening. I am choosing to extend the existing test rather than write a new one, because the bug only shows up in that sequence: close with "BtnClose", open "@DiamondContent", click Tab1, and expect "@Bonus" to read "+25".

The second case is separate. With Boot.Lcpm false, the gold store opened from "@BtnAddGold" probably filters its tabs by payment method. Turning local payment off should not remove the Google Play tab. The test pins down that the title equals Text(1159) and that Tab0's BCDXUIShopTab icon sprite is "iconTab_googlePlay". The boot flag is server-side state, so the finally block calls Game.ResetServer instead of flipping the flag back.